Local naming in the trophy code is confusing. The trophy pop-up uses an underscore-prefixed local for the saved trophy level, and the trophy row's loops call each item `gameObject`, shadowing the component's own property. Rename these so the code reads clearly, with no change in behaviour.

In TrophyForPopUp.SetTrophyImage, the level read from SavedData under "trophieLevel" sits in a local named `_level`. The underscore prefix usually marks a private field, so a reader may mistake it for component state. I'll rename it to `level` everywhere it appears. That covers the range check against trophies.Length and zero, the sprite index `level - 1`, and the comparison that sets "AllTrophiesCollected". Every check and the early return stay exactly as they are. I'm not fixing anything about the bounds in this pass.

The Trophies class has the same kind of problem. Its foreach loops over `this.trophies` name the loop variable `gameObject`, which hides MonoBehaviour.gameObject inside the loop body. I'll rename it to `trophy` in the min/max X scan, the level-based SetActive loop and HideAll. The calls on it, `active`, `transform.position.x` and `SetActive`, stay unchanged. Because this is purely a rename, there is no new behaviour to test. The checks are that it compiles and that the pop-up sprite and the trophy row look the same as before.